In ApiErrorHandler, the two error branches that refresh the open mail list use the opaque local names bigPopupInst2 and bigPopupInst. The names should say what the variable holds, so the handler reads clearly and the two near-identical branches are easy to compare. Behavior must not change.

In two cases of ApiErrorHandler, each branch breaks early on a condition. Otherwise it fetches the LobbyMailListView through Lobby_Panel<BigPopupControl>.inst.GetBigPopupInst<LobbyMailListView>(). If that result is not null, it calls RemoveSelectedMail and then Refresh. The locals are named bigPopupInst2 and bigPopupInst, which describe where the value comes from rather than what it is. The trailing 2 only exists to tell the two apart. I am renaming both to mailListView.

Giving both the same name is fine because each sits in its own braced case block, so the scopes don't collide. I could extract a shared helper for the duplicated lookup-and-refresh. I'm keeping this to a pure rename so the effect stays trivially reviewable. The null check, the call order and the break paths all stay exactly as they are. No test needs new assertions. Existing mail error handling should behave the same, and the build should confirm there are no scope conflicts within the switch.